In SkillsConfiguration, two methods are hard to read because their locals carry meaningless names like num, num2 and num3. These are GetWeaponAttackValue and the method that collects the soldier ranks at which a major skill's level rises. Readers have to reconstruct what each variable holds from the comments. I want these locals named after what they represent, and the redundant casts and parentheses in the attack calculation cleaned up. Behaviour must stay exactly the same, including the fallback when Damage is zero or negative.

GetWeaponAttackValue pulls two values from the AttackStats for the skill and level: Damage into num and AttackFactor into num2. It then computes num3 with a conditional. When num is not greater than zero, num3 is the soldier attack as a double. Otherwise it is soldierAttack divided by num. The method returns num3 times num2. The nested negation and explicit double casts bury a simple rule the comment already states. In the rank method, num is the last recorded skill level, starting at -1. A rank is added only when the skill's level at that rank exceeds it.

I'm renaming num to damage and num2 to attackFactor in the attack method, and num3 to scaledAttack. In the rank method, num becomes lastLevel. I'm also dropping the casts in the conditional. Dividing the int by a double damage already yields a double. In the other branch, the int converts implicitly, since the other operand of the conditional is double. That means the result type and value are unchanged.

I'm keeping the !(damage > 0.0) form rather than rewriting it as damage <= 0.0. The two differ for NaN: with NaN, the current form takes the unscaled branch, and I want that preserved. Rewriting the condition would be a behaviour change hidden inside a rename. The ranks loop's ordering assumption about GetAll is left alone.

A test should pin down the documented examples. Attack 120 with Damage 40 and factor 1.5 should give 4.5, and with Damage 0 it should give 180. A negative Damage should also take the unscaled path. For ranks, skill levels 1, 1, 2 should yield the first and third ranks.